When converting a USFM offset into counts of text, ignored note or study-bible text and marker characters, the loop counts the whole length of whichever token crosses the offset. The three totals then add up to more than the requested offset. They should add up to exactly the offset, so that positions inside markers or notes map correctly.

Today the loop walks the tokens. Plain text adds its full length to textSoFar. Text inside a note or study-bible marker adds its full length to ignoredTextSoFar. Any other token adds its full ToUsfm(false, true) length to usfmOffsetSoFar. The loop breaks only when the total is strictly greater than usfmOffset, after the crossing token has been counted in full. So when the offset falls inside a marker or inside ignored note text, the totals overshoot by the rest of that token, and anything that uses usfmOffsetSoFar or ignoredTextSoFar is off.

My fix is to cap each addition to ignoredTextSoFar and usfmOffsetSoFar at the distance still left to usfmOffset. I also change the break to trigger at greater-than-or-equal. The cap leaves the total exactly at the offset, and with the old strict comparison the loop would go on to the next token. I leave normal text uncapped, so textSoFar can still overshoot when the offset lands inside plain text, as before; the callers probably rely on that, but it needs a look. Tests should cover an offset in the middle of a marker, in the middle of note text, and exactly on a token boundary.